Decoder definitions such as the fic decoder still spell their option flags and codec capabilities with raw FFmpeg-style constant names like AV_OPT_FLAG_VIDEO_PARAM and AV_CODEC_CAP_DR1. The enum members have been given shorter, idiomatic C# names, and every decoder needs to build against them without any change in the values it declares.

The fic decoder sets ConstFlags1 as the video-param and decoding-param option flags, and sets ConstGeneralCaps as the DR1 and frame-threads capabilities. All of these use the old C-style member names. Its ThreadingCaps value is already ThreadingCaps.Slice, so it stays as it is. The enum members in AvOptionFlags and GeneralCaps are being renamed across the decoder set, to VideoParam, Decoding, DR1 and FrameThreads. So this file has to use the new names or it stops compiling.

The fix is a one-to-one rename with the same bitwise combination. I keep the same members and the same OR order. I am not adding compatibility aliases to the enums, since every sibling decoder (exr, fits, h264, hevc) is being moved in the same way. The underlying values should not change. A test should check that fic still reports the video+decoding option flags and DR1|FrameThreads general caps. Other decoders that use the old names, and any now-unused extensions imports, probably also need a pass.